In the point resamplers, the dispatch code calls private helpers whose names are short letter strings. They give no hint of what each one does: copy every point, keep min and max per pixel, or run the uneven-spacing scan. The same job also has a different unreadable name in each typed resampler. Reading, reviewing or debugging the mode switch means jumping into every helper to find out what it is. I want these helpers named for what they do, with the same name for the same job in every resampler, and no change in behaviour.

Each resampler in this file picks a mode and dispatches on it. The first class calls `qed` when `ShouldResample` says no reduction is needed and again for `ResamplingMode.None`. It calls `qdz` for both `MinMax` and `MinOrMax`, telling them apart by a trailing boolean (false for MinMax, true for MinOrMax). Its uneven-spacing routine calls `qeg` after setting the capacity to `valuesPerPixel * 2 + 1`. The second class does the same work under the names `sub` and `stx`. The other typed resamplers that change alongside follow the same pattern with their own unclear names. The comments in each switch explain what the arguments mean, but nothing at the call site says what the method is.

The real problem is readability and consistency, not a fault in the logic. One job carrying a different opaque name in every type makes it hard to check that the resamplers agree. That matters because they differ in small ways on purpose. For example, the `None` branch passes false for the category flag, while the no-resample branch passes `resamplingParams.IsCategoryData`.

I'll give each role one descriptive name and use it in every resampler. `CopyAllPoints` is for the unreduced copy, `ResampleMinAndMax` for the shared MinMax/MinOrMax bucket routine, and `MinMaxUnevenSpacing` for the inner scan used by the uneven-spacing path. I considered merging these into one generic helper, since the call shapes are nearly the same across types. That would be a larger change, though, and it could alter the per-type code paths these resamplers probably exist to keep. A rename keeps every body as it is. Comments alone wouldn't help much, because the opaque name would still appear at every call.

The arguments must stay exactly as they are. The false/true split between MinMax and MinOrMax, the literal false in the `None` branch, and the `IsCategoryData` argument in the no-resample branch all have to survive. So must the `this.` qualifier style and the capacity setup before the uneven-spacing call. I'm only changing names, not argument order or values.

The method declarations have to be renamed along with these calls. So does every other call site of the old names, in this file and in the other typed resamplers. I need a project-wide search to confirm nothing else still refers to `qed`, `qdz`, `qeg`, `sub` or `stx`. The main risk with identical names across classes is overload collision. If any of these helpers live in a shared base class, or are overloaded by element type in one place, the new names must still resolve to the same method each type used before. That needs a look once the declarations are renamed. If a helper is reached by reflection or by name in a string, that would break silently, so I'll check for that as well.

Tests should lock the behaviour in place rather than the names. For each resampler and each mode, I want to assert the output point count and values for a fixed input. The checks that matter most are that MinMax keeps both extremes per bucket while MinOrMax keeps one. The no-resample path should honour the category flag, while `None` always uses real X values. The uneven-spacing path should still cap its output to the capacity set before the scan. If the existing tests already cover these, running them unchanged before and after the rename is the main check.